Several page code-behind files, including one under the object selection feature, no longer compile: they use view models, REST and caching models, managers, chart controls and favorites pages whose namespaces they do not import. The app should build again with its behaviour unchanged.

The object selection code-behind already imports Core, Controls, ObjectSelection and Pages.Shared, plus FreshMvvm, Plugin.CurrentActivity and System.Timers. Its body probably uses types from Core.ViewModels, Model.RestModels.Base and Model.RestModels.Caching, Forms.Managers, Syncfusion.SfChart.XForms, our Controls.SyncCharts and Pages.Favorites, and none of those namespaces is imported. I will add using directives for them. Fully qualifying every reference would also work, but it adds noise. A project-wide import, if the toolchain allows one, would hide where each dependency comes from.

The other files that fail the same way get the same treatment, each with its own missing namespaces. The main risk is ambiguity. Syncfusion's chart namespace and our SyncCharts wrappers may define overlapping type names, so I still need to check that each reference resolves to the intended type. The check is a clean build with no behaviour change. No new runtime test is needed.